The static fields on CGameTe that hold the active court and the camera states have opaque names: exy for the court, fao for the single-screen camera, and fan for the pair of split-screen cameras. Every reader of CStadium, CCourt, the game class and the stadium tests has to remember what these mean, and it is easy to mix up fao and fan. I want these three fields to carry descriptive names that say what they hold, with every use across the project updated. Behaviour must not change, and the existing stadium tests should still pass.

CGameTe declares the static n.CCourt exy, a sibling exz, a CameraState fao and a CameraState[] fan. The static constructor creates fao and a two-element fan, and the instance constructor creates exy. CStadium reads them all over. SetNightLevel checks exy.HasExtraSeats(). The crowd toggle loops over exy.CrowdAnimators2. The stadium index falls back to exy.ActiveGround. GetScaledAspectRatio compares exy.md with CameraMode.id. CreateModeRoutine binds exy to a local called game and sets each fan entry's fik.renderingPath. The sun update compares and sets sunState from fao.bis. None of these names hints that exy is the live court, fao the main camera and fan the split views.

I plan to rename exy to Court, fao to MainCamera and fan to SplitCameras. Court matches the type and the tests' local name court. MainCamera and SplitCameras follow how the camera code uses them: when md <= CameraMode.ib the single camera updates, and otherwise each view in the array updates. That split is the real distinction between the two. I could wrap the fields in properties or pass the court into CStadium instead, but either would change how things are reached, not just what they are called. A plain rename keeps the work mechanical. exz has no use here that tells me its purpose, so it keeps its name for now. Renaming it from a guess would only trade one unclear name for a misleading one.

Since these are internal static fields, the compiler finds every reference I miss. I still need to cover the declaration, both constructors, CGameTe's camera-profile loop (it treats i < 0 as the main camera and otherwise indexes the split array), ApplyRenderSettings, RefreshMeshLod, RefreshAllCameras, ResetInput, the player-input check, the demo replay and camera update in CCourt, SyncServeState, and the StadiumTests. Any text that names these fields, such as reflection strings, serialized names or comments, would escape the compiler, so I want to grep for them. I will also check the parts of the project I haven't touched.

There are a few edge cases. Where CGameTe code uses the bare name exy, it must become bare Court and must not resolve to some other member called Court. A local or instance member with that name in CGameTe or its base CGame would shadow or clash with it, and that needs a look. The same applies to Court used inside the n namespace, where CCourt lives.

For testing, the existing StadiumTests already cover what matters. StadiumRebuiltForACourtHasItsOfficialsNetAndCamera checks that after SyncServeState the main camera's fil.y is PI. It checks that fjk follows the ball, and that in two-screen mode each split view faces its own end. Updating those references and seeing them pass, with no new assertions, is enough to show the rename kept behaviour the same.